Model objects deserialized from identical JSON that carries unknown members do not compare equal today. Equals and GetHashCode treat AdditionalProperties by ExpandoObject reference, so two separately built instances differ even when their extra fields match. Equality should follow the content of those extra fields, so that round-tripped or re-fetched objects compare equal and behave consistently in dictionaries and sets.

In this counters model, Equals ends with an AdditionalProperties clause that calls ExpandoObject.Equals. Some of the sibling models use == on the property instead. Either way it is a reference comparison, because ExpandoObject overrides neither Equals nor GetHashCode. The hash uses the same per-instance value, and the existing comments describe it as identity-based. So two instances with the same unknown members are equal only when both sides are null or share the same ExpandoObject. Comparing the ExpandoObjects member by member would mean walking nested dynamic values by hand. The raw extension data in _jsonExtensionData is already held as JSON tokens, so I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Equals and GetHashCode then stay consistent with each other.

The same pattern runs across many models, and several more than I have open probably need the same change, so I still need to sweep them. The stale comments describing reference semantics have to go. I leave the null guards on AdditionalProperties in place. I also need to check how DeepEquals and the comparer handle a null _jsonExtensionData. A test should deserialize the same JSON with extra members twice and assert Equals and matching hash codes. It should also check that differing extra values make the instances unequal.